The COM event provider classes for the Act6530x control are hard to read and easy to break. Each one finds its connection point with a GUID typed in as a raw 16-byte array, so nobody can tell which event interface it means or notice if it drifts from that interface's declared GUID. The sink helpers also use parameter names (cursor/onset, buttonFlags/virtualKey/ascii, request) that do not fit what the events actually pass. I want each provider tied clearly to its event interface and the parameters named after what they carry, with no change in runtime behaviour.

Today every provider's Init builds a System.Guid from a literal byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The providers for DOhioOIAEvents, IOhioScreenEvents, IAct6530xEvents, DOhioScreenEvents and _DAct6530xEvents all work this way. Nothing in those bytes says which interface they name. The only link to the interface is that the bytes must equal its declared GUID, so a comment or a reader has to take that on trust. If a [Guid] attribute on an interface is ever corrected, the provider keeps asking for the old ID. FindConnectionPoint then fails, the point stays null, and every add fails and retries. No sink ever gets events.

The direct fix is to ask the interface type for its own GUID with typeof(DOhioOIAEvents).GUID, and the same for the other four. For a ComImport interface that carries a GuidAttribute, Type.GUID returns that attribute's value. The connection point lookup and the interface declaration then come from one source. One alternative is to keep the bytes and add comments naming the interface, but that leaves the duplication in place. Another is to parse a GUID string, which only trades one hand-copied literal for another. typeof also makes the pairing easy to check when reading Init. It matters most for the DOhioScreenEvents provider, which has to stay separate from the IOhioScreenEvents one.

The edge case I must check is that each of these five interfaces really has an explicit [Guid] attribute. Without one, Type.GUID returns a GUID the runtime generates, and that will not match anything the control exposes. _DAct6530xEvents does have one, 4C66EB26-00FD-11D4-A4A8-005004637935, and the others probably do too, but each needs a look. I also have to confirm that each typeof names the same interface the old bytes stood for. Matching the wrong interface to the wrong provider would compile fine and fail quietly. The retry behaviour in the DOhioOIAEvents Init comment stays as it is. I only reword the comment so it no longer talks about a fixed 16-byte array.

The sink helpers get new parameter names: OnScreenChanged takes inUpdate, inStart, inEnd; RawKey takes piKey, piUnicode, psContinue; OnCommandLineEntered takes inCommandLine. These probably fit the event interfaces' own declarations better. "cursor" and "onset" suggest a cursor position, when the values mark the start and end of the changed region. "ascii" is also the wrong name for a continue flag. The arguments are still passed by position, and RawKey still passes all three by ref, so nothing changes at runtime. The doc comments need to match, so "cursor and onset" becomes "start and end", and "request string" becomes "command line". The delegate types and the interface method declarations that these helpers implement probably should use the same names. Those need checking, since any caller that passes named arguments would break.

In the interface declarations, the bare numbers in [TypeLibType((short)4112)] and [InterfaceType((short)2)] become TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. This is the same readability fix. The summary no longer has to explain what the magic numbers mean. I must make sure the flag combination gives exactly the same value as before, so the COM metadata does not change.

A test should, for each provider, check that the interface's GUID equals the value the old byte array produced. That pins down that nothing moved. It should also assert that each interface's GuidAttribute is present. An event test against the control would then confirm that adding a handler still connects, and that OnScreenChanged, RawKey and OnCommandLineEntered still deliver their arguments in order, with changes to RawKey's ref values returned to the control.